Several inventory and payroll job tests in InventoryPayrollJobsTests pass too easily. The stock-transfer test only checks that some error and some transfer number exist. The payroll test accepts any earned amount between 1 and 29999. The rate-update test only checks that at least one product changed. Two tests also repeat checks that belong elsewhere or drive the data by hand rather than through the job. I want each test to pin the exact outcome a user would see: the message text, the number shown on screen, the figure paid, and the single product updated. A regression should not slip through.

Today the StockTransfer test drives StockTransferViewModel. It asserts only that ErrorMessage is not null when 15 is requested from a batch holding 10, and that the saved TransferNo is not blank. Neither assertion catches a wrong message or a transfer saved under a different number from the one the user saw. So I want the test to call GenerateTransferNumberAsync the way the screen does and keep TransferNo as the shown number. Then it can assert three things: the exact refusal text "Transfer quantity (15) exceeds available stock (10.0000) in source batch.", that the saved row carries the shown number, and that StatusMessage reads "Stock Transfer saved — Transfer No: " followed by that number. The batch closing staying at 10 after the refusal is already checked, and I keep that.

The self-expiry test does two jobs. It checks that the default disposition is written to SelfExpirySettings.json. It also saves and deletes self-expiry entries through the engine, covering the over-quantity refusal, the pool row and stock restored on delete. The entry side belongs with the entry tests, and I mean to rely on SalesPurchaseEntryJobsTests' ExpiryReturn for it. I still need to confirm that test really covers the refusal, the pool entry and the delete, because otherwise the cut loses coverage. What remains here is a synchronous settings test. It sets StockLessOnly, reads the file back, and restores StockLessAndRtsPool. It no longer needs a sign-in or a purchase.

The BatchEdit half of the combined test does not exercise the batch editor at all. SetBatchOverrideAsync writes SaleRate, MRP and HasManualMetadataOverride straight onto the batch row, so it only tests what I typed into it. I drop that half and the helper, and I rework the test about RateUpdate.

The old RateUpdate assertion, that ReplaceProductMasterRatesFromLatestBatchesAsync returns more than zero, is weak on a shared database where any other product out of line counts. My plan is to call it once first so every existing product is aligned. Then I purchase IP4/BR1 through PurchasedProductAsync, which saves Rate 50, Mrp 100 and SaleRate1 80. Next I change the master product to SaleRate1 75 and Mrp 95, so it differs from its batch. The second call must then return exactly 1. After reloading the tracked entity, SaleRate1, Mrp and PurchaseRate should be 80, 100 and 50. One edge case: the first call runs before the purchase, so the new product cannot be counted in it. The count of 1 proves only this product moved.

For payroll, InRange(1, 29999) only says some deduction happened. The employee is probably set up on 30000 a month. So I compute the expected amount as 30000 times DaysPresent over DaysInMonth, rounded to two places with MidpointRounding.AwayFromZero, and compare it exactly with Earned. I should check that the payroll builder rounds the same way, or months with odd day counts could differ by a paisa.

The sibling test classes are being tightened the same way, for example the Tally export voucher count and the report checks. These changes touch only this class and its now-unused helper, so nothing outside needs adjusting. Each test should fail on a wrong message, a renumbered transfer, an extra product updated, or a misprorated salary.